The device alarm codes are split across two declarations of the same `DeviceAlarms` name in `Ixmebex.Communication`. The generic and vessel broadband transponder alarms (IDs 1–21) are in one, and the 2100-series alarms are in another. There should be one enumeration holding every alarm code, with all existing numeric IDs unchanged, so consumers see a single consistent set.

Right now `DeviceAlarms` is declared in two places in the `Ixmebex.Communication` namespace. One declaration sits next to `DeviceAlarmEventArgs` and holds the all-device alarms (`RS232Alarm` = 1 through `ForceOutputMode` = 5) and the vessel broadband transponder alarms (`CoreResetAlarm` = 11 through `FPGATemperatureReadout` = 21). The other, in this file, starts at `NoDataBeingReceived` = 2100. Two enums with one name and namespace either clash or mean different things in different places. I'm moving the low-numbered members, their grouping comments and the summary into this enum, which keeps the existing 2100-series list where it is. The events file is then left holding only the event-args type. The number ranges don't overlap, so merging causes no value collisions.

`DeviceAlarmState` (`Cleared`, `Raised`) is also leaving the events file. I need to check it is declared somewhere the event args and callers can still resolve. Code that casts raw IDs or switches on these members should keep working as long as every value stays the same. A test should pin down representative values, for example `RS232Alarm` = 1, `FPGATemperatureReadout` = 21 and `NoDataBeingReceived` = 2100. It should also round-trip a `DeviceAlarmEventArgs` through serialization, since that class is `[Serializable]`.